Messages sent to the game server are lost when the connection drops before the server confirms them. After a reconnect, any unconfirmed client-to-server message should be sent again. Messages that are being resent must not be stored a second time, or they would pile up.

The instance send path in WCGGSClientListener optionally logs the outgoing message through WCGCommon.NetSend and then hands it to sendMes. Nothing keeps a copy, so if the link drops before the server handles a message, it is simply gone. I plan to register every message with WCGGSMsgDealer.instance.addSendBackMsg right before sendMes, so it stays around until the server confirms it. The dealer's bookkeeping, and how a confirmation clears an entry, still need a look on that side.

The replay itself cannot go back through the same method, because that would register each message again and the stored set would grow with every reconnect. So I am adding directSendMsg, which calls sendMes on the instance and skips storage. I am also adding a static sendMsgByLog wrapper around sendMesByLog. Both are null-checked on instance, like the existing path. A test should check that a normal send stores the message exactly once, and that a resend through directSendMsg leaves the stored count unchanged.